Two problems with coupon entry in the settings screen. First, the JUMO coupon is accepted whenever the typed text merely contains "JUMO", so inputs like "MYJUMO" also redeem it. Only the exact code should work. Second, coupon rewards such as golden balls and health drinks are granted only after the reward popup has been on screen for a moment. If the player quits or the game restarts in that window, the reward is lost, even though the coupon may already count as used. A redeemed coupon should credit its reward immediately.

In `ButtonConfirmCoupon`, the JUMO branch is selected with `couponEnterInputTxt.text.Contains("JUMO")`. Any input that includes those four letters, such as "MYJUMO", goes down the JUMO path. The other error branches suggest the intended behaviour is exact matching: wrong codes get "쿠폰 코드가 틀립니다." and repeat codes get "이미 입력된 쿠폰입니다.". I want a plain equality check, `couponEnterInputTxt.text == "JUMO"`, so that only the exact code redeems. I'm deliberately keeping this case-sensitive and untrimmed, because nothing here says the other codes are normalised and I don't want JUMO behaving differently from them.

The reward coroutines all follow the same order. They play `GetRewardSoundOn`, show the reward panel (`couponRewardPanel` or `tempRewardPanel`), and then `yield return new WaitForSeconds(1.5f)`. After the wait they hide the panel, clear the input, and only then read and write the balance through `dataMgr`. The JUMO coroutine adds 10 drinks and 10 golden balls. The others add 30, 50, 30, 50 or 100 golden balls. Because the `dataMgr` writes come after the yield, any interruption during those 1.5 seconds skips them. That includes the app being closed, the scene reloading, or the object being disabled. The `PlayerPrefs` key that marks a coupon as used is probably set before the coroutine starts, so the player ends up with a burned coupon and no reward. I still need to confirm where that key is written for each code.

The fix is to move the `GetGoldenBall`/`SetGoldenBall` (and `GetDrink`/`SetHealthDrink`) block ahead of the wait in every coroutine. The visual sequence stays the same: show the panel, wait 1.5 seconds, hide it, clear the input, close `couponEnterPanel`. The only difference is that the balance is already committed when the panel appears. I considered moving the `PlayerPrefs` marking to after the wait instead, so an interrupted redemption could be retried. That would let a quick re-entry credit the reward twice, and it reverses the guarantee. Crediting first is simpler and matches what the player sees on the popup.

Whether the credit survives a restart depends on the data manager persisting on `SetGoldenBall` and `SetHealthDrink`, not only on quit. I'll check that `dataMgr` writes through immediately. If it only saves on some later event, the reorder alone won't help. Since the wait stays inside each coroutine, a second confirm tap during the 1.5 seconds still behaves as it does now. The used-coupon checks in `ButtonConfirmCoupon` should guard against double redemption, but I'll reread them.

The five golden-ball coroutines are near copies of each other. Folding them into one parameterised coroutine is tempting, but I'll keep the edit to a reorder so each reward amount stays easy to compare against its code.

Tests should cover both fixes. For the first, entering "MYJUMO", confirming and waiting past the popup should leave the golden ball count unchanged, at 35 in the existing menu test flow. For the second, entering a valid code whose reward is 50 golden balls, confirming, and then restarting the game straight away without waiting should show 85 golden balls after pressing start on the title screen. That proves the credit was written before the delay rather than after it.